The terminal's multi-cell list box has several small defects. When the list stretches its rows to fill spare height, some row tops can be left unset. Measuring and painting items leaks font objects. The strikeout check looks at the wrong item. And when the scroll buttons sit on the left, a click lands on the wrong cell. Each of these should behave correctly so rows lay out, draw and respond to clicks as expected without leaking GDI resources.

In the vertical layout loop that spreads `slack` across the visible rows, `cellsTop[i + 1]` is only assigned inside the branch that distributes `deltaAdjust`. When that branch is skipped, the next top keeps whatever value it had before, so later rows may be placed from stale values. I add an else branch that sets `cellsTop[i + 1]` to `cellsTop[i]`, so every entry is defined. I still need to confirm the exact condition guarding that branch to be sure an equal top is the right fallback and not the top plus the row height.

In both the height measurement and the paint routine, `fnt` can be a font created on the spot, distinct from `item.Font` and the control's `Font`. Neither routine frees it. I dispose it at the end only when it is neither of those two shared fonts, so a font still in use elsewhere is never freed. In paint, the strikeout test reads `this[index].Description` even though `item` is already in hand. I switch to `item.Description` so the test uses the same object the rest of the drawing uses. This is probably the same item, but it avoids a second lookup and any mismatch.

In `OnMouseDown`, the click's percent position divides raw `x` by the width left after the scroll buttons. That is only right when the buttons are on the right. With `ButtonsOnLeft`, I subtract `scrollButtonsWidth` from `x` first. Tests should check cell selection at cell edges with buttons on each side, and layout when slack is zero.